The pitch field on the stage resolution setting is misspelled "PicthStg". It shows up wherever the per-axis pitch mode is read or written: the settings dialog, parameter save/load, and the pitch and move commands. The field should be spelled correctly so the code reads clearly and new uses don't copy the typo.

QTAK.StageResolution exposes a single public field, PicthStg, of type PITCH_MODE, defaulting to FULL. In this settings form it is read to choose between the "FULL(2um)" and "HALF(1um)" entries of each axis's combo box. It is also written when the form builds a new StageResolution from the combo box's SelectedIndex. The same misspelling is used in the parameter save and load code, in Command_SetPitchSetting, and in the ToPulse call for millimetre moves. Renaming only the class field would break every one of those call sites. So I am renaming the field to PitchStg and updating all the uses I know of together. The project should then be grepped for any remaining "PicthStg", including designer or reflection-based code.

This is purely a rename. The field keeps its type and default, and the integer casts stay the same, so saved parameter files still hold the same numeric values in cells 19–21 and load as before. The device commands also emit the same strings. The key check is that the project compiles. A small round-trip test should confirm that saving and loading a HALF setting restores HALF on each axis.